On the phone, the airplane has a tilt control mode, but nothing checks that tilting the phone actually flies the plane. The wanted behaviour: a sideways tilt banks the airplane to an angle and it holds that bank while the tilt lasts, and returning the phone level brings the wings back to level. This matters because phone players fly by tilt.

I need a test that covers the tilt control on mobile, so I set GAME_MOBILE to "1" before Start and always clear it in a finally block so other tests are not affected. Through the Options screen I drag ControlSlider to pick tilt control, board the airplane and push ThrottleSlider up. Then I wait long enough for the plane to be flying before I apply "tilt 0.3 0 0". I hold it for 8 seconds so the test checks a settled bank and not a passing roll.

The bank I read is Mathf.DeltaAngle of the transform's z angle. That keeps the sign correct across the 0/360 wrap. I expect the angle to stay between -60 and -20 while tilted. Those are wide bounds: they pin the sign and prove the bank levels off instead of rolling on, without fixing an exact gain. After "tilt 0 0 0" and 4 seconds, the angle should be back within ±15. I also assert that Game.Exceptions is empty. If the tilt handling does not give this, I still need to look into how tilt maps to bank.